The enemy scripts reach their child health bars in a roundabout way. enemyGeneral keeps a private maxHp field that only holds its own gameObject. Each collision branch copies this.gameObject into a throwaway local before it looks up the bar. The extra names make the code harder to read and suggest state that doesn't exist. The cleanup should leave health behaviour exactly as it is.

In enemyGeneral, Start assigns maxHp = this.gameObject and then calls GetComponentInChildren<enemyGeneralHealth>() on it to pass setMaxHP((float)count). OnCollisionEnter does the same with a local temp in the player-bullet branch and the healing-beam branch. The field has no other use, and a MonoBehaviour already has GetComponentInChildren, which searches from the same object. Calling it directly gives the same lookup without the alias. I'll drop the field and both temps. I'll also drop the explicit (float) cast, since an int argument converts implicitly, assuming setMaxHP takes a float. Caching the health component in a field is another option, but it is a behaviour-adjacent change and not what this cleanup is about.

The same pattern appears in enemyLieutenant, enemyHealer and enemyGuard, so I'll clean those at the same time. The guard also compares gameObject against its two Find results, and those comparisons must stay as they are. The healing helper has a redundant thisUnit alias too. Ordering matters: setMaxHP must still run after count is assigned (1000 for the general), because the bar scales each hit against it. A test should check that one bullet still lowers count by one and shrinks the bar. It should also check that a healing beam still adds 5 with no cap.